The symbol-loading code declares the same semicolon and comma split characters as local arrays several times over. Two methods each rebuild them, and their names ("delimiter1", "delimiter2") don't say which character they hold. The file-path setter's selector argument is called just "i", so it is easy to mistake for a loop index. I'd like each delimiter declared once, with a name that says what it is, and the level argument named for what it means. Parsing and file naming must behave exactly as they do now. This is purely to make the code easier to read and maintain.

Two methods in this class read the watch file at iqFeedSymbolRootsToWatchFilePath and then an exchange-ticker file. Each one declares `char[] delimiter1 = { ';' }` and `char[] delimiter2 = { ',' }` as locals and uses them to split lines and suffix-month fields. In the second method the comma array sits partway down the method, separate from the semicolon one. The names only give an order, so every time I read a Split call I have to look back to see which character it uses. The same two arrays are declared twice for no reason.

I'll replace them with two class-level fields, semicolonDelimiter and commaDelimiter, and point every Split call at them. That covers the watch-file parsing, the symbol-to-ticker file in the first method, the exchange-ticker root indexing, the per-line split, and the suffix-months split in both methods. I'll declare the fields once in this class, probably as static readonly char arrays, and check first that nothing with those names already exists. I prefer fields over just renaming the locals, because renaming alone keeps the duplication. I also prefer them over string literals or single-char Split overloads, because keeping the same char[] argument means exactly the same String.Split overload runs. Splitting behaviour, including empty entries, stays as it is.

One thing to keep in mind: readonly stops the field from being reassigned but does not stop someone changing the array's contents. No code here writes to these arrays, and I'll check that nothing else in the class does either. A shared array that someone overwrote would quietly change every parse. The Contains(";") and Contains(",") guards use string literals and stay as they are. So does the existing behaviour the comments describe. Lines with fewer than three fields are skipped, a flag counts only as an exact "1", and a duplicate root makes Dictionary.Add throw.

Separately, SetIQFeedLevelXFilePaths(int i) takes a selector where 1 means level 1 and 2 means level 2, and any other value does nothing. Calling it "i" hides that. I'll rename it to level, update both comparisons, and update the summary comment, which currently starts with "i selects the feed". The body, the sequence increments on iqFeedLevel1FileSequence and iqFeedLevel2FileSequence, and the ".bin" naming stay untouched.

Renaming a parameter of a private method only breaks callers that pass it as a named argument. Positional calls keep working. I still need to search the class for any `i:` call sites before renaming. Nothing outside this file should need to change, since the method is private and the fields are new to this class.

For tests, the point is that nothing observable changes. I'd feed a small watch file and a small exchange-ticker file through both symbol-building methods. Then I'd check that the root lists, the level-1 and level-2 flags, and the generated symbol lists come out identical to the current output. The suffix-month fields should have several comma-separated values so the comma split is actually used. I'd add lines without separators and short lines to confirm they are still ignored. For the path setter, I'd check that a call with 1 advances only the level-1 sequence and produces the next FileN.bin, that 2 does the same for level 2, and that any other value leaves both sequences and both paths as they were.